The whitelist plate commands pulled for a parking camera are missing data the devices need. The first query in this data-access class, used when the site has cached commands, returns no park code and no lane code. It also returns no hire or leave dates for the employee, even though the other query for the same camera already returns those dates. Camera sync needs these fields to push the right entries. Separately, the second query reads the device table without the database-name prefix, so it fails or reads the wrong table when the data sits in another database.

The cached-command branch builds a SELECT over tb_iocar_cmd joined to tb_iocar_dev and EmpInfo, all prefixed with {0} so they resolve against DBName when one is given. It returns the command, device, plate and phone fields, but it leaves out mp.park_code and ef.RuzhiRq / ef.LiZhiRq. It also returns nothing that names the lane. The other branch already selects RuzhiRq and LiZhiRq, so the two result shapes differ. Whatever consumes these rows probably expects the same columns from either path. I will add park_code, the two date columns and a lane code to the first query.

The lane code is the CategoryCode of the AllCategory row whose CategoryID equals mc.lane_id and whose GroupName is 'ParkLane'. This follows the way the second query resolves park types through AllCategory with GroupName='ParkType'. I will alias it lane_code. The join must be a LEFT JOIN. A device with no lane_id, or with a lane_id that has no matching ParkLane category, would otherwise drop its commands entirely, and losing whitelist entries is worse than a null lane code. The join also needs the {0} prefix, like the other tables in that query.

In the second query every table carries {0} except the INNER JOIN to tb_iocar_dev, which is hard-coded to dbo.tb_iocar_dev. When DBName is non-empty, that joins commands from one database against devices in the current one. The fix is to prefix it consistently. When DBName is empty the prefix is an empty string, so behaviour in that case stays the same.

The code that reads these rows probably maps columns into an object. It still needs a look to see whether park_code, lane_code, RuzhiRq and LiZhiRq are actually consumed, or whether mapping changes are needed elsewhere. A test should check two things. First, a device whose lane_id is null still yields its commands, with lane_code null. Second, a device with a ParkLane category yields that CategoryCode. For the second query, a test against a non-empty DBName should confirm the device join resolves inside that database.